In the senior golden edit panel, changing the pause combo box while several items are selected sends the value under the field name "c_Selection" instead of "Pause". This is unlike single selection. Multi-select pause edits should use the same "Pause" field so they are applied consistently.

Right now, in multi-select mode _mSeniorGolden is null, and the SelectionChanged handler calls EditCommand.SeniorGolden_Edit with _dBKey, _selectedUuid, "c_Selection" and the chosen value. The comment where _mSeniorGolden is nulled even records that the pause goes out as "c_Selection" in this state. The single-select path sends "Pause", so the edit side has to deal with two names for one field, and "c_Selection" is an unclear name. The other edit panels (SeniorHunter, SeniorCss, Phone, Keyword, Group, Ios) are being moved the same way, from their own "Multi"/"All"/"_mul" variants to the plain field name. That suggests EditCommand handles a list of ids under the normal field name, though I should check that SeniorGolden_Edit does too.

The fix is to send "Pause" in the multi-select branch and keep the existing behaviour: every change is sent, since there is no single model to compare against. The comment above `_mSeniorGolden = null` needs to say the pause goes to every selected id, not name the old field. Anything that still listens for "c_Selection" probably needs a look. A test should select several items, change the combo box, and check that one "Pause" edit covers all selected ids.